The drive resource types carry leftover "2" suffixes, RemovableDisk2 and MappedDrive2, even though no second version exists alongside them. Those names suggest a duplicate or versioned type and confuse anyone reading or maintaining the drive-handling code. Every use should refer to the plain type names, with behaviour unchanged.

The edit-drive form casts Volume to DriveResource and to RemovableDisk2. It uses the RemovableDisk2 result to set the checkbox. It also keeps EditDriveReconnectCheckBox disabled for removable disks and for the system drive. The names RemovableDisk2 and MappedDrive2 appear in the storage-icon mapping too. They also appear in the archiving code, where those types are created and looked up through FindFolderResource and FindDeviceResource. I want a plain rename to RemovableDisk and MappedDrive across the project, with no compatibility alias. Keeping two names for one type would just continue the confusion.

The logic stays exactly the same: the same casts, the same type checks, and the same comparisons in the find methods. Existing callers that hold the old type names all need updating, so I still need to search the rest of the project for RemovableDisk2 and MappedDrive2. I also need to check that nothing named RemovableDisk or MappedDrive already exists and would clash. Anything that persists type names, such as serialization, probably needs a look too. Tests should confirm that removable disks still disable the reconnect checkbox and that both types still get the correct icon index.